The builder's output panel is supposed to show the messages a strategy produces during a debug run from the builder. These include its own status messages (initialized, parameters, terminated, completed) and anything the script routes out. Today the panel listens to a generic script-event facility and filters on an execution-host mode. That path no longer matches how the program raises script output, so the panel does not reliably show this output. It should show the output of builder debug runs again, and it should still leave out output from other runs and from messages that have no sender.

Right now the panel registers OnScriptMessage and OnScriptError through ScriptEvents.AddMessageHandler and AddErrorHandler when it connects. It removes them through the matching Remove calls when it tears down. Both handlers take a Core2.AppContext, a PropertyHelper sender and a string. They cast the sender to IExecutionHost and write the message only when its Mode is ExecutionMode.Builder. The program's actual source of script output is Indicators.VendorScriptProxy. It exposes StrategyMessage, which carries the strategy's own messages, and GlobalMessage, which carries what the script routes via RouteMessage. It raises these only for senders running in the builder's debug mode. The panel needs to hook those events directly.

I'll subscribe OnScriptMessage to StrategyMessage and OnScriptError to GlobalMessage in the same block where the build events are hooked. I'll unsubscribe them symmetrically in the teardown block, so no handler is left attached after the panel goes away. The handler signatures have to change to the proxy's delegate shape, which takes a TradeHistory.TradeApplication as the first argument. I'll drop the cast to IExecutionHost and check sender.CurrentMode against ProjectModel.WatchKind.Debug instead. That is the debug-run mode that corresponds to the old builder check, and it reads the mode from PropertyHelper itself rather than relying on a cast. The proxy reportedly fires only for debug-mode senders, so the check is probably redundant. I'll keep it anyway as a guard, because it costs nothing and keeps this panel independent of the proxy's filtering. I'll also keep the null-sender drop, since a null sender would otherwise throw on the mode read.

Tests should pin down four things. A message from a debug-mode sender on either event reaches WriteOutput. A sender in any other mode is ignored. A null sender is ignored. After teardown, neither event writes to the log.